When exporting a page layout to PDF fails partway, for example because writing the XPS output or converting it to PDF throws, the export leaves things in a bad state. The temporary XPS and PDF files stay on disk, the package file can stay open, and the on-screen page element keeps the size it was given for export instead of going back to its original dimensions. Cleanup and restoring the on-screen layout should happen whether the export succeeds or fails, so that a failed export does not disturb the UI or leave stray files behind.

Right now the method opens a Package on tempFile1, wraps it in an XpsDocument, writes pageLayout with a PrintTicket, and closes the document and the package. It then runs XpsConverter.Convert into tempFile2 and draws the resulting XPdfForm onto the PDF page. Only after all that does it delete both temp files and set pageLayout.Width and Height back to origPaneWidth and origPaneHeight. Any exception along the way, from the writer, the converter, XPdfForm.FromFile or DrawImage, skips every cleanup step. The element stays resized on screen, the package may stay open with its file locked, and the temp files are left behind.

I plan to wrap everything after Package.Open in try/finally and move the cleanup into the finally block. The early close of doc and pkg has to stay where it is, because the converter reads tempFile1 and the package must be closed before that happens. So in the finally I call pkg.Close() again. This should be harmless when the package is already closed, but that is worth checking. I don't use a using block because the close must happen in the middle of the work. Disposing only at the end would be too late for the converter.

One edge case needs thought. If tempFile2 was never created, File.Delete on it does not throw, so the finally is fine there. A failure during the earlier layout update, before the package opens, still skips the restore. That part is outside this try. A test should force the conversion or drawing to throw and then check three things: pageLayout is back to its original Width and Height, both temp files are gone, and the exception still reaches the caller.